The glassy (transparency) tool misbehaves in three ways. In the toggle_ovr view a tap does not pick the part under the laser, and side-by-side mode is not handled the way a normal tap is. A quick second tap stops the first part's fade partway. A part with an unlisted shader, such as Unlit/Texture, ends up with a null material. Taps should select parts exactly as ordinary taps do, and every tapped part should reach the fixed transparency.

In CTransparency, the tap handler calls CTools.GetHitObject with the raw finger position. It ignores the laser when GUIController's mainController has toggle_ovr set, and it does not shift the position in SBSMode. OnTransparencyUpdate fades the materials of the single `target` field. A second tap reassigns that field, so the first part's tween keeps running but updates the new part, and the first part stays partly opaque. GetTransparentMaterial returns null for any shader name it does not list. I will keep a list of the parts that are fading. Each tween's updates apply to the whole list, and the part is passed through oncompleteparams so it leaves the list when its own tween finishes. That way each part still gets its own final value. When tweens are disabled, the completion handler has to run straight away. An unlisted shader falls back to a plain copy of the material.

For the test, I turn toggle_ovr on and tap at 100 100, where the laser hits the Aorta. I check it reaches 0.3, then doubletap and check it returns to 1. Next I give Right_Ventricle an Unlit/Texture material and tap it together with Aorta and Left_Atrium in one burst, before the first fade ends. All three must reach 0.3, and GlassyUndo must still restore everything and empty CStore.MaterialData.